The click, hover and animation handlers in OrderSortSameDigitsManager cast `sender` to GameObject before reading its name, even though `sender` is already declared as GameObject. The redundant casts clutter the code and suggest the type is uncertain. I'd like them cleaned up so the handlers read plainly, with no change in behaviour.

Each handler here takes a `GameObject sender`. That covers the click handler that starts `StartAnimation` for the "Screw", MouseExit and MouseEnter, which toggle the "Enter" child for non-screw objects, and the animation routine that splits the name on '_'. Even so, every name check wraps `sender` in a `(GameObject)` cast. The cast is an identity conversion with no effect at runtime. It only adds noise, and it hints that `sender` was once typed as `object`. The fix is to read `sender.name` directly in all four places.

I'm keeping the logic exactly as it is. The "Screw" comparisons stay the same, the "a_b" split still parses `nameArr[0]` with `int.Parse`, and the `transform.Find("Enter")` calls are untouched. A null `sender` would throw either way, so that edge case doesn't change. Nothing else needs updating because the parameter types are unchanged. A quick test should still confirm that clicking the screw starts the animation, and that hovering an arrow toggles its "Enter" highlight both on and off.